CHomonymSet.Load and LoadBinary keep the file open if reading fails partway, so a bad file can stay locked until the process cleans up. LoadBinary also builds whatever types the binary file names. The binary loader should accept only the types that CUtility.LoadDataBinary accepts and refuse anything else with a SerializationException. Either loader should always release the file.

Both loaders open a FileStream, deserialize, and only then call Close. Any exception from the XmlSerializer or the BinaryFormatter skips that Close and leaves the handle open. I'll wrap each stream in a using block and assign the result inside it. Any exception then still propagates, and the file is released either way. The BinaryFormatter here runs with no binder, so it resolves every type name in the stream. CUtility.LoadDataBinary already restricts which types it allows. Rather than keep a second list in this class, I'll set the formatter's Binder to that same CUtility binder so the two loaders cannot drift apart. I still need to check that the allowed list covers CHomonymSet and everything it holds, or normal binary round trips will break.

CkanjiSet and CDocument have the same open, read, close pattern, so they get the same treatment. The test should still round-trip a set through both XML and binary. It should also write an ArrayList of strings with CUtility.SaveDataBinary and expect LoadBinary to throw SerializationException, not an InvalidCastException from the cast after deserializing.